Today the general command runner checks whether a command came from the "Scheduler" and then sends the trays a scheduled backup's "stop" record before the result. Tray knowledge does not belong there. The scheduler should decide what precedes a server set's result. Trays should still get "stop" before the result, exactly as now.

Right now ProcessApplicationCommands runs the job through ApplicationCommandProcessor. It copies BackupSetName onto the result. Then, when command.Source equals "Scheduler", it builds a ProgressResponse itself with ProgressType.Backup + "::stop" and sends it just before the result. The runner therefore has to know about a tray convention that belongs to the scheduler. The scheduler also builds that same "stop" record separately at the end of an ordinary scheduled run, so the two copies can drift apart.

My plan is to give ProcessApplicationCommands an optional message parameter, defaulting to null. When it is non-null, the runner sends it just before the result, and the runner no longer checks the source at all. The scheduler passes a stop record from a small helper, and it uses the same helper after its own backup summary. Other callers that pass nothing keep getting only the result. I prefer this over keeping the source check, because it keeps tray semantics in one place. A test should check that a scheduled server set still delivers "stop" immediately before its result, and that commands from other sources send no extra message.